The connection fields on this control, and on many forms and controls alongside it, spell out System.Data.OleDb.OleDbConnection in full, while other declarations write OleDb.OleDbConnection. I want one shorter spelling used everywhere, so declarations read the same.

Today Control_cond_extraccion_hib_HS3 declares _conexionP, _conexionCat and _conexionG with the fully qualified System.Data.OleDb.OleDbConnection. Some code already uses the shorter OleDb.OleDbConnection form, for example oConn_P and oConn_G in Form_estudio_bas_seguridad_salud. That form probably resolves through a project-level import of System.Data. So this is a readability and consistency problem, not a behaviour problem. I am shortening to OleDb.OleDbConnection to match that existing usage. I am not adding Imports System.Data.OleDb to each file and using the bare OleDbConnection, because that would be a third style.

The type and access modifiers stay the same, so fields stay Public, and assignments from outside work as before. Constructor parameters such as the one in Control_DB_HE4_criterio_demanda_diferente60 and the module-level oConexion_Vaillant get the same treatment. Two things still need checking. System.Data must actually be imported for every affected file, or OleDb will not resolve. No namespace or type called OleDb may exist in the project's own namespaces, or it could shadow the real one. The real check is that the solution compiles cleanly.